The fight code no longer compiles. Several files reference symbols that do not resolve: `using SkillEnum` as a namespace, `PropertyNote.ePropertyNoteType`, `SkillEnum.Property.AvoidHurt`, and outdated enum members. Dodge and immunity popups, plus the rest of the combat code, need to build and behave as before.

PropertyNote pulls in `using SkillEnum;` as if it were a namespace, but `SkillEnum` is referenced elsewhere as a type holding nested enums like `Property`, `ChangeProperty` and `SkillType`. So the import should be `using static SkillEnum;`. The same fix applies in the duel/link holder. Callers also disagree about how to ask PropertyNote for the dodge and immunity notes. SkillEffectCalc passes `SkillEnum.Property.AvoidHurt`. SkillManager already passes `PropertyNote.ePropertyNoteType.MissBlocked`, which doesn't exist.

Rather than add fake members to `SkillEnum.Property`, I'll define a small nested `ePropertyNoteType` in PropertyNote whose values are the integer codes `ChangePropertyNote(int)` indexes into `listCodeName` with: AvoidHurt = 3 and MissBlocked = 4. Codes 1, 2 and 5 (rebound, block, cleanse) get documented but stay plain ints. Callers cast with `(int)` so they hit the int overload, not the Property overload.

I still need to check that `listCodeName` really has entries at 3 and 4. Other stale references (`Enum_FightType`, `SceneKind`, `Aim`, `Character`) also need updating. A test should trigger a dodge and a blocked hit and confirm the correct popup text appears.